Gravity collectibles can fall without being noticed: once one collectible with real support is found, the rest are never checked for speed, so their falls are missed. The single-drop alive limit also seems not to be refreshed in every case. Both need fixing.

The fall scan stops at the first collectible that has real support. The comment says so outright: later collectibles are not checked for speed. So if a supported collectible comes early in the list, a moving one after it goes unnoticed and `detectFall` stays false. I will make the scan keep going past supported collectibles and stop early only when `foundValid` and `detectFall` are both set. By then the result can no longer change, so the early exit still saves work. I am not removing the break altogether, because that would give up that saving for nothing. A test should have a supported, still collectible ahead of a falling one in the list and expect the fall to be detected.

`defaultCollectibleCount` is set to `collectibleCounter + 1` inside the enclosing block. So it is probably only updated when that block runs, and it can go stale, for example when no collectibles are placed. I will move the assignment after the block so it always runs. Then zero placed collectibles gives a limit of 1, and two give 3, as the comment's example says.